The shared enumerations in the QuareLia namespace no longer fit the rest of the project. The file still imports the old MySystem namespaces, which the project is moving off in favour of the standard System ones. Code elsewhere also probably refers to enum members that do not exist yet, such as HV/LV/TV for the transformer side, many named graph and signal kinds, extra signal-source kinds and a Data column. The build should succeed against the standard namespaces with every referenced member present, and values already stored as numbers must keep their meaning.

This file only declares enums inside namespace QuareLia. Some members carry a ComponentModel.EnumDescription attribute and some have explicit values, such as S2 = 1 and S3 = 2 with the descriptions "LV" and "TV". The file starts with using directives for QuareLia.CoreClass, MySystem and MySystem.NetConnection. As far as I can tell, none of the declarations here need anything from those namespaces. The other files in this effort swap MySystem.Drawing and MySystem.Windows.Forms for their System equivalents, so these imports are leftovers that will break once MySystem goes away. I will replace them with a single using System.

The second cause is missing members. Callers probably use names like EXTRAAG1 through EXTRAAG9, the TTRU1 to TTRU6 family, Grr_Resistance and TRWCurrent on the large signals enum. They probably use RMS, Comtrade, DigitalSignal and InstantAnyIndex on the source-kind enum, which currently ends at Signal. They probably use Data on the column enum, which ends at colObject, and HV, LV and TV on the transformer-side enum. I will confirm each name against its call sites before settling the final list, so that I add exactly what is referenced and nothing speculative.

The code offers another route for the transformer side: rewrite callers to use S1, S2 and S3, since S2 and S3 already describe LV and TV. I am not taking it. The call sites are spread across files I am not otherwise touching, and converting them risks changing behaviour quietly. Adding the missing names is purely additive. The cost is that HV/LV/TV and S1/S2/S3 become distinct values that mean similar things. Any code that compares a side against S2 will not match LV. That needs a look wherever both spellings could meet.

Numbering is the main edge case. Every new member goes at the end of its enum, so no existing member shifts. HV, LV and TV follow S3 = 2 and therefore take 3, 4 and 5, which do not collide with anything already there. The appended members of the other enums continue from their last existing member in the same way. Anything persisted as an integer keeps decoding to the same member. Anything persisted by name only gains new names.

None of the new members carries an EnumDescription. I need to check how the description lookup behaves when the attribute is absent, whether it falls back to the member name or throws. I also need to find any UI that fills a list by enumerating these enums, because those lists would now show the new entries. The ComponentModel.EnumDescription references should also be checked to make sure they still resolve once the MySystem imports are gone.

A test should pin down a few things. Every pre-existing member must keep its numeric value; S2 must still be 1 and S3 must still be 2, for example. HV, LV and TV should be 3, 4 and 5. Parsing the existing names must still succeed. Getting the description of an undecorated new member must behave predictably. Beyond that, the whole solution must compile with no remaining reference to the MySystem namespaces.